Nothing checks how a workflow's arguments end up on the project model. The extracted arguments are merged with the display names and tooltips from the workflow's `.json` sidecar and then stored on the project, but there is no test for this path. A regression could drop display names, misorder arguments, lose types or default values, or sort in/out arguments into the wrong list without anyone noticing. I want a test showing that a real sample workflow plus its sidecar produce the expected project input and output arguments, and that clearing the arguments leaves the project with none.

The pieces already exist. `WorkflowContentExtractor.GetWorkflowArgumentsFast` reads a XAML file's arguments. `GetAdditionalInfoFromJson` merges the sidecar metadata onto their serializable info. `Project.WorkflowArgumentsExtensions.SetProjectArguments` writes the result into `project.Arguments`. What's missing is a test that chains all three, so I'll add one to `ProjectModelTests` next to the coded-workflow discovery test. No production code changes. The only new things are two `using` directives, for the extractor and for the JSON extension.

The test copies `data/SampleSequence.xaml` into a fresh project folder as `Main.xaml`. Next to it I write a sidecar that gives only `in_Name` a DisplayName and Tooltip. Leaving the other arguments without metadata lets me check that arguments missing from the sidecar keep a null DisplayName instead of picking up one from elsewhere. I'm probably relying on the sample to declare `in_Name`, an int `in_Count` defaulting to 3, an in/out `io_Data`, and `out_Items`; I need to confirm that against the file before trusting the expectations.

The test should pin down:
- the input list order: `in_Name`, `in_Count`, `io_Data`;
- the display name and tooltip on the first input;
- the null DisplayName on the second input;
- the type stored as `typeof(int).AssemblyQualifiedName`;
- `HasDefault` true with `DefaultValue` "3";
- the output list: `out_Items`, then `io_Data`, since an in/out argument should appear on both sides.

Last, calling `SetProjectArguments` with null must set `project.Arguments` back to null. That covers a workflow with no arguments, or one whose arguments were removed.